The XML we build for these records writes CreatedOn and LastUpdatedOn with the current thread culture. On machines set to a non-English locale, the AM/PM marker, and possibly other parts of the timestamp, come out localized or empty. Whatever reads this XML then gets timestamps it may not parse the same way everywhere. The two timestamps should come out the same, with a standard AM/PM marker, no matter what regional settings the server or user has.

Right now the XML builder formats item.CreatedOn.Value and item.LastUpdatedOn.Value with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so DateTime.ToString uses the current culture. The pattern itself is fixed, but "tt" takes the culture's AM/PM designators. Some cultures have localized ones and some have none, and then the 12-hour "hh" value can't be told apart. The time separator in the pattern is culture-bound too. So the same record makes different XML depending on where the code runs, and whatever parses it downstream, probably a stored procedure or an import, can break or read the wrong time.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the format string and the documented 12-hour shape (13:00:00 written as 01:00:00 PM) as they are. Switching to a 24-hour or ISO 8601 format might be cleaner, but the consumer probably expects the current shape, so I'll leave the pattern alone. The null branches for LastUpdatedOn stay as they are. Other date formatting in this class, or in sibling classes, should probably get the same check. A test should set the current culture to something like ja-JP or ar-SA, serialize an item with a 13:00 timestamp, and assert that the output holds "01:00:00 PM" and the exact yyyy-MM-dd date.